The SQLite triggers on external_users still write to users.role_id and look up the roles table. The schema now keys users to user profiles through user_profile_id and a user_profiles table. Once that schema is in place, inserting or updating an external user, or changing its user_type, fails or sets the wrong link, so synced users lose their profile. The triggers need to map user_type to the matching user profile.

The check for whether the triggers apply should also follow the configured database type rather than the kind of connection object passed in. That keeps the decision consistent with the rest of the database setup code.

ExternalUsersTriggersCreate builds several CREATE TRIGGER IF NOT EXISTS statements on external_users. It runs each one through Ralvaria.DatabaseSync.modDatabase.ExecuteNonQuery and checks for a negative result. Today it runs only when the connection object is an SQLiteConnection. The insert/update trigger upserts the company and then inserts or updates the users row. It sets role_id from a subquery on roles matched by name against NEW.user_type. A separate trigger, external_users_update_role, fires AFTER UPDATE of user_type and resets role_id the same way, guarded by NEW.user_type <> OLD.user_type.

The users table has moved to user_profile_id referencing user_profiles. The trigger bodies still name the old column and table, so they no longer match the schema. SQLite resolves these names when the trigger fires, so the failure appears on the first external_users write, not when the trigger is created. The fix is to rename role_id to user_profile_id in the INSERT column list and in both UPDATE SET clauses. Each subquery also changes from roles/roles.name to user_profiles/user_profiles.name. The match is still by name against NEW.user_type with LIMIT 1, so the lookup semantics stay the same.

For the guard, I'd switch from the TypeOf check on conn to g_iConnType = DB_TYPES.SQLITE. That is probably how other code in the module decides backend-specific behaviour. It also means a wrapped or proxied connection won't silently skip trigger creation. The risk is that g_iConnType could disagree with the actual conn passed in. I need to confirm it is always set before this sub is called. I'll also reword the comment to say "database types" to match.

The triggers use IF NOT EXISTS, and the existing comment already warns that an existing trigger keeps its old body. Databases that already have these triggers will keep referencing roles/role_id unless ExternalUsersTriggersDrop runs first. I need to check whether the upgrade path calls drop before create. If it doesn't, the fix won't reach existing installs. The trigger name external_users_update_role stays unchanged, which keeps drop logic that references it by name working. If user_type matches no profile name, the subquery yields NULL and user_profile_id becomes NULL, the same as the old role_id behaviour. Whether the column allows NULL is something to verify in the schema.

Elsewhere, the schema creation for users and user_profiles, any views, and any code reading users.role_id probably need matching updates. That work is separate from this file.

A test should create a SQLite database with the new schema and run the trigger creation. It should then insert an external_users row whose user_type names an existing user profile. The resulting users row should carry that profile's id in user_profile_id. Changing user_type should update user_profile_id, and setting user_type to the same value should not touch updated_at. The test should also cover an unknown user_type and confirm that an install which already has the triggers gets the new bodies after a drop and re-create.